When an axis has no fixed width and a non-zero offset, the plotted data does not fit the space the offset is meant to leave. The scale treats the offset as a gap at one end only. The last point therefore lands right at the panel's far padding edge, with no matching margin. It also fails to line up with the tick layout, which already allows for the offset at both ends. Data should run from offset to offset with equal margins on each side, so that points and ticks agree. The Y axis has the same problem and needs the same fix.

In DetermineScaleFactor, when _width is NaN, the X scale factor is the panel width, less left and right DockPadding, less _offset once, divided by the data range. The tick positions then start at the panel X plus left padding plus _offset. The data therefore begins one offset in and stretches all the way to the right padding edge. The existing comment's example gives (624-2-20)/100 = 6.02 px per unit. That means the value 100 lands at 1 + 20 + 602 = 623 px, with no right-hand margin. Meanwhile, the call to CalculateTiks passes a usable width that subtracts 2 * _offset. A comment there already notes that this disagrees with DetermineScaleFactor. The tick spacing and the pixel scale are working from different lengths.

The fix is to subtract 2 * _offset in the NaN-width branch. This makes the scale match the tick calculation, and the offset becomes a symmetric margin. I could instead change CalculateTiks to subtract the offset once. That would keep the one-sided layout, though, and the start position still adds _offset on the left. Only the symmetric reading makes the offset behave as a margin. The fixed-width branch does not subtract the offset, so I leave it as it is. There the offset only shifts the start, as the comment above it says. The examples in the comments need updating: 5.82 px per unit, and the tick at 50 lands at 312 px. The note at CalculateTiks should now say the two places agree. YAxis has the same one-offset expression on Height with Top and Bottom padding, so it gets the same change.

A test should set a known panel size, padding and offset. It should then check that dataMin maps to padding plus offset and dataMax maps to width minus padding minus offset. A zero offset should give the same result as before. One edge case needs a look: a large offset can make the numerator negative on a narrow panel.